The bridge library has no working command for launching the RF Automator tool. Users who open it should see the same license notice as the other bridge commands. If they close that notice, the command should stop cleanly, without pulling updates or loading the add-ins assembly.

Each bridge command follows one pattern. `FileRoutines.GetInquiry` puts up the license notice. An answer of 3 makes `Execute` exit early, which probably returns the enum's default value, `Result.Succeeded`. Otherwise the command copies `2020AddIns.dll` down from its network path, loads it with `LoadFrom`, and invokes the matching `Revit.GARRILOR` command. The RF Automator launcher needs to be one more of these. The cleanest fix is to add it in the same shape as `UpdateSpaceAndZoneTools`, `UpdateRemoveFromCkt` and the others, rather than invent a different path for it.

The test should create the command by its full name, `Revit.GARRILOR.UpdateRunRFAutomator`, from the assembly that holds `UpdateLicenseInfo`, so a misspelled or missing class fails loudly. It should have `DialogAnswerer` press "Close". Then it should check two things: the result is `Succeeded`, and exactly one dialog appeared, and that dialog starts with `LicenseNotice`. Checking for a single dialog confirms the command stops there and never reaches the update or load steps.